In the PGR camera shutter-range code, the flags returned by the FlyCapture property-range calls land in variables named test1 through test6, so nobody can tell which flag is which. Rename them so the code says what each flag means, with no change in behaviour.

The shutter exposure update first calls FlycaptureGetCameraAbsPropertyRange for FLYCAPTURE_SHUTTER and returns early if the status is not FLYCAPTURE_OK. It then calls FlycaptureGetCameraPropertyRangeEx, passing six bool out parameters plus min and max. Those bools are named test1 through test6, and test1 is also passed to the first call. The names hide which flag is presence, one-push, readout, on/off, auto or manual. That makes it easy to read the wrong one later.

I'll rename them in the same order the Ex call fills them: present, onePush, readOut, onOff, auto, manual. That order needs a check against the API declaration, because a rename in the wrong slot would mislabel a flag without any compiler error. present keeps its place in both calls. Control flow, the status checks and min/max stay as they are, so the build and the existing exposure behaviour are the check that nothing changed.